The crash-report channel reaches into the update channel just to read assembly metadata, and both channels have internal overloads that read any assembly, not just their own. These overloads exist only so tests can feed in made-up assemblies. Each channel should read only its own assembly's metadata, crash reporting should no longer depend on the updates code, and the public Feed and Endpoint should behave as before.

Right now UpdateChannel.Metadata is internal and takes an optional Assembly, defaulting to UpdateChannel's own. Feed forwards to FeedOf(Assembly), and CrashReportChannel.Endpoint forwards to EndpointOf(Assembly), which calls UpdateChannel.Metadata. That is the only reason the diagnostics code imports RALVALIA.Infrastructure.Updates. The Assembly parameter is there so TalkSideJoinsTests can build dynamic assemblies with Reflection.Emit and check what a build's metadata produces. I want each channel to answer only for the assembly it ships in, so I'm making Metadata private and dropping the parameter. Feed will call Uri.TryCreate and UpdateManifest.IsAllowedUrl with AllowLoopback directly, and I'm removing FeedOf.

In CrashReportChannel I'll give it its own private Metadata over typeof(CrashReportChannel).Assembly, with the same first-match and null-when-absent rules. Endpoint will then pass the three keys straight to CrashReportEndpoint.Create. I'm copying a four-line helper instead of moving it to a shared internal place, because a shared helper would keep the cross-namespace coupling I'm removing. Both channels keep the same rules: a missing key gives null, and a feed URL that IsAllowedUrl refuses gives null.

The two tests that build fake assemblies can no longer compile, so they go. So do their helper BuiltWith, the using lines they needed, and the part of the class summary that mentions them. I still need to check whether anything else calls FeedOf, EndpointOf or the two-argument Metadata, and whether the test project still needs access to internals for other reasons.